Clicking "auto calculate" for the case volume index (卷内目录) deletes the saved index rows on the server immediately, before anything new is generated or saved. If the user cancels or never saves, or if there is no template for the case, the index is lost. Regeneration should replace the old rows only when the user saves. With no template, the existing list should stay as it is.

Right now the handler asks for confirmation. If dt卷内目录 has rows, it calls Delete099ByEnfID with the case ID, stops with an error box when that fails, and otherwise clears the table. Then it runs AutoCalc and reports success. The server copy is gone before the new rows exist anywhere but in memory, and Clear() leaves no pending deletions behind. The two sibling screens do the same thing: one through Delete102ByEnfID, the other through an immediate SaveData. So the fix has to cover all three screens.

I'll mark each existing row Deleted with DataRow.Delete() instead. The normal save then carries the deletions together with the new rows, which means the server-side delete calls can come out of the service proxies. After AutoCalc, if DefaultView.Count is 0, nothing was generated. In that case RejectChanges restores the old rows and I return without a message. Otherwise the message tells the user to save.

A test should pin down that saved rows stay on the server until save, and that with no template the list is unchanged and has no pending changes. I still need to check that the save path sends Deleted rows through, and that no other code calls the removed delete methods.